Window selection misses elements that have been transformed. After a line is moved, dragging a selection window around its new position does not reliably pick it, probably because selection still uses where it used to be. A window should select elements where they now lie.

Picking with a rectangle and the full-containment flag set seems to test each element against bounds that are not refreshed when the element changes. My working guess is that extents are cached on the element, or in the drawing's spatial lookup, and ExecuteTransform does not invalidate them. A point pick may still work because it tests real geometry, while the window path trusts the stale box. I need to confirm where the cache lives. I would rather invalidate it whenever a transform runs than recompute bounds on every Pick, since that keeps picking cheap. Anything else that mutates geometry may need the same invalidation.

The test translates _line by (0, 15). A window from (-1,14) to (11,16) in drawing space should then hold the whole line, which probably runs from about x=0 to x=10 on y=0. I convert both corners with OnScreen and build the Rectangle from their min and absolute differences, because screen y probably runs the other way. The test expects exactly one hit, whose Top is _line. That also shows the arc is not wrongly caught.